The new HTML report renderer has to walk a page's boxes and lines, and it has to know how much height the page body gets. Page objects today do not expose their box and line collections. They also give no way to work out the page height after taking off the non-underlaid page header and footer. Without these, the renderer cannot place page content.

The page instance stores its boxes in m_BoxObjectInstances and its lines in m_LineObjectInstances. It fills the box list through an add method, but no outside code can read either list. The new HTML renderer classes in AlraLios.Web.HtmlReportRender have to iterate over these drawing objects. I'm adding count properties, boxInstancesN and lineInstancesN, with matching index getters, rather than exposing the lists themselves. That keeps the collections closed to outside changes and fits a loop-by-index style. An out-of-range index simply throws from the list.

For the body height, I start from Size.Height. Then I subtract the Size.Height of each section in m_SectionInstances whose Kind is PageHeader or PageFooter and which is not IsUnderlaySection. Underlaid sections sit under the content and take no space, so they stay in the height. A test should check a page with an underlaid header alongside a normal footer, and a page that has neither.